Tapping the invite button on a doctor row sometimes sends the same invitation several times. This happens when the list has been scrolled and rows get rebound. One tap should send exactly one invite, however often a row has been bound. The connectivity check inside the tap handler should also stop blocking the UI thread.

In the bind method, a new async lambda is attached to `viewholder.InviteUser.Click` every time, and nothing is ever detached. RecyclerView reuses holders, so a holder bound three times has three handlers, and one tap runs all of them. Disabling the button at the start of the handler does not help, because every subscribed handler is already invoked for that same click. Detaching a lambda is awkward because I have no reference to it. Rewriting the handler as a named method would mean threading the bound position and item through the holder, and that is a larger change. So I'm adding a `bool InviteWired` field on `MyView` and subscribing only when it is false. The handler body stays as it is, wrapped in that check.

That guard has a catch. The lambda captures whatever it referenced on the first bind, so if it uses the position or item from the closure, a reused holder could act on stale data. I need to check what the body reads and probably take the current position from the holder itself. While in the handler, I'm also changing `Utils.CheckInternet().Result` to `await`, so the UI thread stops blocking and the risk of a deadlock goes away. A test should scroll enough to recycle holders, tap once, and assert that exactly one `SaveNewInviteDoctorDetails` call goes out for the right doctor.